The grab and base checks in this movement code compare a tile's collision shape against a value from an unrelated enum. Tile shapes are now expressed as SQUARE, LINE_FILLED or PLATFORM, so these checks should stop whenever the tile under the grab or base point is not a plain square.

Both checks fetch the tile index at a pixel, at grabPos and at basePos, and set stop when GetCollisionShape returns something other than THCollisionBasis.NONE. That constant belongs to a different enum from the shape type. The tile shape now lives in THTileCollisionShape (SQUARE = 0, LINE_FILLED = 1, PLATFORM = 2), and the shared collision helpers already test for SQUARE where they used FULL before. Comparing across enum types probably no longer compiles. Even if it did, it would not express "this tile isn't a full block".

The fix is to compare against THTileCollisionShape.SQUARE, so a sloped (LINE_FILLED) or PLATFORM tile stops the move. Casting to keep the old comparison would not work, because SQUARE is the zero value and the meaning would flip. I'll change only the shape comparison in these two checks. A test should confirm that a grab or base point over a LINE_FILLED or PLATFORM tile sets stop, and that one over a SQUARE tile does not. Any other callers of GetCollisionShape still need a look.